The settings handler still refers to the old `Types` constants for the platform case and for the menu-state transition. The rest of the data-layer handlers now use the current platform and state constants. This file needs the same treatment so it builds and behaves like its siblings.

In this settings handler, the menu-format switch maps a `case 3` to `SettingsHandler.MENU_DETAILS`. Its terse branch is labelled with `Types.PLATFORM_PPC`, which shares a body with the `default`. After the user prefs are saved in the accept path, and after the scanner app is restored in `cancelButtonPressed`, the handler returns to the menu by calling `app.transitionState(Types.STATE_MENU)`. The neighbouring handlers, such as the menu and login code, now use `ApplicationData` for platform identifiers and `StateMachine` for states. `Types` probably shouldn't be relied on here any more.

I'll swap the platform label to `ApplicationData.WINDOWS_MOBILE` and both transitions to `StateMachine.MENU_STATE`. That matches how `MenuHandler` already writes its own platform cases and its `transitionToMenuState`.

One edge case needs a look. `WINDOWS_MOBILE` must not equal 3 or any other label in the switch, or the compile fails with a duplicate case. That label falls through to `default` anyway, so behaviour is unchanged either way.

A test should check three things:
- accept returns to the menu state;
- cancel returns to the menu state;
- Windows Mobile still gets `MENU_TERSE`.